After a table is edited and the edit is confirmed, the main form presents a table again, but it can show the stale pre-edit table instead of the one the edit produced. The confirmed edit's result should be what the user sees.

Today the edit handler in Mainfrm checks whether the dialog result is OK and then calls et.Present(1). It calls SetMainButtons either way. The unqualified et probably binds to the form's own reference, or to something imported through the many module imports, and not to the table the edit left behind. The edit replaces et in ETabs with the new table it builds, so a reference held before the edit still points at the old object.

I will qualify the call as EtCreator.et.Present(1) and add a short comment noting that the edit swapped et in ETabs. I still need to check that EtCreator.et really is the field the edit updates. The cancel path stays untouched. There is also a stray byte-order mark before Option Explicit on the first line, which I will clean up. A test should confirm the edit and then check that the presented table is the newly created one.